When a test case field's generate method is CompositeApn or CompositeEmv, the value resolver drops the field entirely. It is never resolved and never put in the queue of fields built from subfields, so those data elements silently vanish from the outgoing message. Composite fields, including chip data built from subfields, should be resolved like every other field. That means building them from their subfields when they have any, or using their static value when they don't. Test cases that depend on these fields currently send incomplete messages.

Right now, once the resolver has parsed `generateMethod` for an item, it computes `isComposite` for CompositeApn or CompositeEmv and wraps the rest of the per-field work in `if (!isComposite)`. Inside that block it reads `cardDataItem`, sends items with a non-empty `subFields` array into `pendingComposites`, works out `maxLength`, and picks CardData, Auto or `Substitute` to produce the result. Because the whole block sits behind the flag, a composite field never reaches `pendingComposites` and never reaches `resolvedFields`. The comment says so plainly: composites are "neither resolved nor queued". That is the bug. A field marked composite is exactly the kind that has subfields, and the deferred loop over `pendingComposites` is the place meant to build such fields.

The fix is to remove the gate so every field goes through the same path. I considered adding a separate branch just for the two composite methods, but the existing flow already does the right thing once the flag is gone. Any item with subfields is deferred until all flat fields are in `resolvedFields`, which matters because subfield generation reads DE-2, DE-3 and DE-4 from there. A dedicated branch would either duplicate that deferral or skip it. Dropping the flag and un-nesting the body keeps a single route and lets the one deferred loop own all subfield-built fields.

I need to think about how a composite field moves through the flow once it is no longer skipped. With subfields, it is queued and handled in the `pendingComposites` loop. I still need to check how that loop uses the generate method. Whether it treats CompositeApn and CompositeEmv differently from a plain subfield field is worth confirming, because until now it has never seen them. Without subfields, the item falls through the flat path. Since the method is neither CardData nor Auto, it reaches the `else` branch and gets `Substitute(value, card)`. A composite field with a static value is sent as that value. One with an empty value gives a blank result, and the existing blank check leaves it out of `resolvedFields`, so the "absent or non-blank" rule still holds. `cardDataItem` and `maxLength` are now computed for composite items too, but neither is used on the `Substitute` path, so that is harmless.

Nothing changes for the other methods. The CardData branch still logs its two warnings and drops a blank result. The Auto branch still prefers `GetCardDataValue` and falls back to `AutoFieldGenerator.Generate`, with `DataType.N` when `dataType` is missing or unparsable. The logic stays the same and only sits one level less indented.

Other code may still assume composites never reach this stage. The UI and field-definition code around `GenerationMethod` and `SubFieldComposition` probably need a look to make sure composite fields are saved with their `subFields` array. Otherwise they would now go out as a substituted static value, where before they went out as nothing. I also want to check the deferred loop's handling of `EffectiveComposition` for these fields.

Tests should cover four cases. A CompositeEmv field with subfields ends up in the resolved output, built after DE-2, DE-3 and DE-4 are present. A CompositeApn field gets the same treatment. A composite field with no subfields and a static value resolves through `Substitute`. A composite field with no subfields and an empty value is absent, not empty. A regression check that CardData and Auto fields resolve as before would also be worthwhile.